The objectives/mission-complete screen no longer builds. The shared `Game.Stats` register names and the base screen's state constants it depends on have been renamed. `REGISTER_MISSION_COMPLETED`, `SCREEN_STATE_IDLE` and `SCREEN_STATE_OUT` no longer resolve, so the whole GUI project fails to compile. This screen needs to use the current names so it works as before.

The intended behaviour stays the same:
- it compares the level's objective bitmask with the stored one
- it plays the "clear mission" effect and sound once the screen is idle
- it stores the new mask
- Escape or the Next button closes the screen

This screen reads a stats register holding the bitmask of objectives already shown as completed. It XORs that mask with `GuiGame.instance.game.level.objectives` to find the newly completed ones, and it writes the level's mask back when they differ. `Init` reads the same register to decide how each objective is drawn. The update loop waits for the idle state before calling `StartEffects` and playing "snd_bighero6_clearmission". Keyboard handling and `OnClickControl` also act only in the idle state, and "btnNext" moves the screen to its outgoing state.

The need comes from a rename elsewhere in the project. The `Stats` register that tracks unlocked objectives is now `REG_OBJECTIVES_UNLOCKED`. The screen base class exposes its idle state as `ST_MAINFRAME` and its closing transition as `ST_TRANSITION_END`. The sibling screens are moving the same way: `SCREEN_STATE_IDLE` becomes `ST_MAINFRAME`, `SCREEN_STATE_OUT` becomes `ST_TRANSITION_END`, and the other registers get `REG_` names. I follow that mapping instead of adding aliases for the old names. Aliases would leave two vocabularies side by side and hide which one is current. In the update loop the idle check is written as `GuiScreen.SCREEN_STATE_IDLE`, qualified with the class name, and I keep that form with only the name changed.

The part I have to be careful about is semantic equivalence. `REG_OBJECTIVES_UNLOCKED` must be the same register slot that used to back `REGISTER_MISSION_COMPLETED`. If it is a different slot, the XOR would treat every objective as new, or none, and the effect would replay or never fire. That still needs a check in `Stats`. I also need to confirm that `ST_MAINFRAME` and `ST_TRANSITION_END` mean "running and interactive" and "begin leaving" in the base screen, not some intermediate frame. Otherwise input would be gated wrongly.

I change only the identifiers. The logic, sound names and control names stay as they are. A test should pin down three things. First, a level whose objectives differ from the stored register turns the effects on exactly once and updates the register. Second, a second visit with an equal mask shows no effect. Third, Escape and Next close the screen only from the idle state.